The municipal add-on's reconciliation fails when the post-processing asks it to reconcile a given set of batches, or given accounts, order numbers or all vouchers. StartAbgleichData should accept these selections and start the reconciliation, as it already does for the four booking-set modes.

ToBuchungsAbleichModus only maps the four MbBelegmenge values that share a name with a BuchungsAbgleichModus member: AlleDerSelektierendenMB, NurBelegeInMbStapeln, NurBelegeInSpeziellenMbStapeln and Standard. Anything else throws ArgumentException. The post-processing (BuchungsnachverarbeiterService) reconciles using its own selections: Stapel for given batches, Konten and HauptFunktionen for given accounts or order numbers, and Alle for all vouchers. Those are exactly the values that hit the default branch and throw. I will map them onto the existing modes rather than add new modes, because they already mean the same scope. Stapel goes to NurBelegeInSpeziellenMbStapeln, Konten and HauptFunktionen go to AlleDerSelektierendenMB, and Alle goes to Standard. Unknown values still throw, and the comment needs to describe the wider mapping.

In the manager test I will assert that StartAbgleichData returns true for a BuchenParameter with BuchMBBelegmenge set to Stapel and a batch list containing 70. That is the given-batches path the post-processing takes. The other new values probably deserve checks as well.